The soil-element list (RGE) can open without its hole-manager parent, as in RGELIST for a drawing. In that mode, checking whether an element is used by boreholes dereferences the missing parent and crashes. The check should still work in that mode, against the drawing's own holes.

When the usage check for a row runs, it scans parent.c1FlexGrid2 for the open borehole's unsaved edits. It then scans parent.tmpHoleDataSet.Tables["РГЭ"] and builds a StringCollection of the boreholes that use the name. Both steps assume a manager is present. Without one (the RGELIST case), the form is an RGEworkSet2, and the layers live in its holeDataSet instead. I guard the grid loop with parent != null, because without a manager there is no open-borehole grid to check. For the table lookup I use the same accessor, holeLayers(), that the replace dialog now uses. That keeps one rule in one place and avoids repeating the cast to RGEworkSet2 in every caller.

Other call sites that still reach parent directly probably need the same review. A test should open the list with no parent, with drawing holes that reference an element. It should then confirm the check reports those holes and does not throw.